The Kas Keluar and Kas Masuk voucher forms each write their own voucher header. The two save routines are the same except for the table they target, TKAS_KELUARA or TKAS_MASUKA, and the number series they draw from. Every fix or new column for the header therefore has to be made twice, and the two forms can drift apart without anyone noticing. The header write should live in one place that both forms share. Saving a new or edited voucher must behave exactly as it does today on both forms.

Today SimpanData in frmKasKeluar builds its own SQL. For a new voucher it first takes a number from TambahAutoNumber(eJTrans.KAS_KELUAR, dtTgl.DateTime) and then inserts into TKAS_KELUARA. The insert writes the login's TINGKATAN_USER, DESA, NDESA, KLP and NKLP along with the voucher fields. For an edit it only updates TGL, KETERANGAN and NILAI by NO_KAS. It opens a MySqlConnection, binds twelve parameters, and executes the command. frmKasMasuk repeats all of this against TKAS_MASUKA with eJTrans.KAS_MASUK.

Nothing in the header write depends on the form except the table name and the field values. So I'll move it into a public sub in the shared module, called SimpanKasHeader. It takes the table name, the new-or-edit flag, and the values the forms currently read from their controls. It builds the same INSERT or UPDATE by putting the table name into the SQL and binds the same parameters. Each SimpanData keeps its validation and its TambahAutoNumber call, because the number series differs per form and the form has to show the number in txtFaktur before the write. Keeping the control handling in the form also means the shared code needs no reference to any form.

I considered a single routine that also draws the auto-number, passing the eJTrans value. That would hide which number ends up in txtFaktur, and the form needs that number right away for RefreshGrid. I also considered merging the two forms into one, but that is a much larger change than this need calls for.

Things to watch when moving the code. The helper uses the module-level sSQL and the login globals (iTingkatUser, sLOGIN_DESA and the others), as the forms did. The KLP parameter must stay Val(sLOGIN_KLP). The update still binds the unused insert parameters, which MySql tolerates today, and I'm keeping that as is. The table name goes into the SQL as a string, so only the two fixed literals should ever be passed to it. Errors still surface in the form's existing Try, because the helper doesn't catch anything. The behaviour after saving stays in the forms: a new voucher with cboAdaDetail index 0 switches to edit mode and refreshes the grid. I should probably also check whether any other form writes these kas headers the same way and could use the helper.

A test should save a new voucher in each form and confirm the following. The row lands in the correct table with the auto-number shown in txtFaktur. The login place columns are filled. ADA_DETAIL matches the combo index. Editing a voucher should then change only TGL, KETERANGAN and NILAI and leave TIPE_KAS and NAMA untouched.